The value-filtering and value-conversion code in this plugin file is hard to read. The comparison logic stores its result in a local named `Bool`, which says nothing about what it holds. The "System.Single" conversion branch is indented with spaces while the rest of the file uses tabs, so it looks misplaced. It also contains a redundant cast. There is also an unused import and a throwaway local. I'd like this tidied so the filtering and rounding code reads cleanly and is easier to review, with no change to how filters match or how values are converted.

The filter's match method checks that the incoming object has the filter's `Type`. It then switches on `Operator`, and inside that on `Type.ToString()`, across string, int, double and bool. Every case assigns a comparison to a local called `Bool`. It returns that value when `Exclude` is false and its negation when `Exclude` is true. The logic is repeated per case, and the local's name describes its type rather than its meaning. A reader has to trace each branch to see that it simply holds "did this value match". I want to rename it to `IsMatch` everywhere in the method. Every comparison and every `Exclude` inversion stays exactly as it is, and nothing else in the method changes.

I considered collapsing the repeated `if (!this.Exclude) return x; return !x;` pattern into a single exit at the end of the method. I also considered a helper that applies the exclusion. Either would shrink the method a lot, but it would make the change much harder to review. The goal here is a readability pass that anyone can confirm is behaviour-neutral. A plain rename keeps every branch line-for-line comparable to what it was, so I'm holding back on restructuring.

In `AddFilter`, a `ColumnFilter` is built into a local `Cf` and then immediately added to `Filters`. The local adds nothing, so I'll construct the filter inline inside the `Add` call. The constructor arguments and their order stay the same.

The "System.Single" case in the value-conversion switch is indented with spaces at a different depth from the surrounding tab-indented cases. It looks as if it belongs to another block. I'll re-indent it with tabs to match its sibling cases. While there, `Math.Round((double)val, 3)` casts a float to double explicitly. That conversion happens implicitly anyway, so `Math.Round(val, 3)` binds to the same double overload and then gets cast back to float. The branch where `newValue` is not a string keeps `Convert.ToDouble` as it is. The path where `float.TryParse` fails still falls through to `break` and the method's final `return null`, so that edge case is unchanged.

The `using System.Linq` directive looks unused. The members used in these parts of the file are ordinary `List` and string methods, not LINQ extensions. Before dropping it, I still need to scan the rest of the file for anything like `Where`, `Select`, `Any`, `ToList` or `First`. Removing the import would break compilation if one of them is there. Since no other file changes, there are no callers to update. The rename is local and `AddFilter` keeps its signature.

A test should pin down that matching behaves identically after the cleanup. Equality on each of the four types should return true for equal values and flip when `Exclude` is set. String greater-than should compare lengths, so "abc" beats "zz". Substring containment should be case-sensitive. An object whose runtime type differs from the filter's `Type` should not match. For conversion, a "System.Single" input should round to three decimals from both a parsable string and a numeric value. An unparsable string should yield null.